The list view control no longer compiles against the current shared library. Its tooltip enum now spells the "off" value as None, and the library's helper class now sits in a namespace with the same name. The control should build again, with unchanged tooltip behaviour.

In OnMouseMove the control returns early when ToolTipSubItem is the "off" value of enumToolTipSubItem, and the comment there names that value too. That value is now called None instead of enumNONE. When the tooltip timer fires, the handler passes c_toolTip.Text through ValsaRix.m_ProvideToolTipText before it shows the tip. Now that ValsaRix is also a namespace holding a class of the same name, the bare name ValsaRix probably resolves to the namespace rather than the class, so that call no longer binds.

My fix is to use None in both the check and the comment, and to fully qualify the call as ValsaRix.ValsaRix.m_ProvideToolTipText. I prefer full qualification to a using alias because it stays correct whatever using directives this file has. Renaming the library class is out, since it would ripple through every caller. Neither edit changes behaviour. Other uses of enumNONE or the unqualified class elsewhere in the project still need a look. A test should confirm that no tooltip appears with None and that the shown text still passes through m_ProvideToolTipText.